The chart code refers to enum members under inconsistent names. The axis title view still compares axis orientation against a lowercase `_Orientation.horizontal` and sets padding with `ValueOptionType.number`. Elsewhere the project uses PascalCase members, such as `Orientation.Horizontal` and `ValueOptionType.Number`. This file should use the same enum names as the rest of the chart code, so the project builds and behaves consistently.

In this axis title view, the default padding is built with `_ValueOption` entries typed `ValueOptionType.number`. Left and right are zero, and top and bottom come from `_getDefaultTitlePadding()`. Two separate places decide `isX` by comparing the axis definition's `_orientation` to `_Orientation.horizontal`. Across the chart code, enum members are being moved to PascalCase. Other files now use `ValueOptionType.Number`, `Pixel` and `Percentage`, `Orientation.Horizontal` and `Vertical`, `ElementType.GridLine` and `AxisType.X`. This file still points at the old spellings, so it probably fails to compile once those enums change.

The fix is to rename references only. I use `ValueOptionType.Number` for the four padding values and compare against `Orientation.Horizontal` in both `isX` checks. Values and control flow stay the same. `AxisViewPosition.top` stays lowercase here, because nothing I'm touching renames it. I should confirm that enum is still spelled that way. I also want to check that `_orientation` on the axis definition is now typed as `Orientation`, since the gridline file compares it the same way. A build of the project is the real test. Beyond that, a title layout check should show that horizontal axes still get the default top and bottom padding and horizontal placement.